Several enums carry alias members (Default, EquityCommonStock, Equity, Common, EquitiesAs, Undefined) that are equal to Unknown/UNKNOWN but read like real values. A check such as "Product != Equity" looks as if it skips equities when it actually skips unknowns. The aliases should go, with every check naming Unknown directly so the output stays the same.

In this description builder, SecuritySubType, Product and Commodity are appended only when they differ from EFSecuritySubType.Default, SecurityProduct.Equity and Commodity.Common. In the enum declarations those three names are aliases of Unknown/UNKNOWN, commented as "the value a new SecurityInfo holds". So today the code skips unset values, but it reads as if it skips equity common stock. Keeping the aliases and only marking them obsolete would leave that misleading reading in place. Deleting them makes every reference fail to compile, and that failure shows each place that needs an explicit Unknown.

The values are identical, so switching the three comparisons to EFSecuritySubType.Unknown, SecurityProduct.Unknown and Commodity.UNKNOWN should leave the text unchanged. Note that Commodity spells it UNKNOWN. The same rename has to happen in the message writer and the RateDU converter, and any remaining uses of the deleted aliases still need a search. A test should pin down two things. A fresh SecurityInfo's description omits SecuritySubType, Product and Commodity. Setting, for example, Product to Indicator makes the Product entry appear.